The GM70/GH70 page code is cluttered with redundant statements. Some visibility assignments are repeated back to back, a stray double semicolon sits after a toggle assignment, and in related startup code objects are built twice or the same folder is reopened through a second path literal. Nothing visibly breaks, but the noise hides what each branch really does and invites drift when someone edits one copy. I want these duplicates gone with on-screen and startup behaviour left exactly as it is.

On entering the easy-control page, the handler sets Canvas_GM70_EasyControl to Visible twice in a row. In the branch that hides the LED controls when ToggleButton_GH70_LED_OnOff is off, Slider_LED_Brightness and TextBlock_GH70_LED_Brightness are hidden twice. The LED radio handler sets ToggleButton_GM70_Easy_LedOnOff.IsChecked with an extra empty statement. These are pure repetitions, so dropping the second copy cannot change the result. The GM60 branch also collapses TextBlock_Battery. I only drop that line after checking that the same branch already collapses it before the battery widgets. If it does not, removing it would leave the battery text showing for GM60 and must not go in.

In the companion startup code, the folder is created and then a separate DirectoryInfo is built from a hardcoded path to hide it. Setting Hidden on the returned di does the same without a second literal that could disagree with PATH. Thread_ReadData is constructed eagerly and probably rebuilt wherever the read loop starts, but I need to confirm that before removing the early construction, so nothing touches a null thread. The BackgroundWorker is also constructed twice. Checks should cover GM60 hiding the battery text, the LED-off path hiding the controls, and a first run creating a hidden folder.